The public field that holds the template group in the code-generation background worker is named `temTemplegroup`. The name is misspelled and hard to read. It should have a clear, correctly spelled name so the worker is easier to understand and maintain.

The worker stores the `TempGroup` passed to `RunWorkerAsync` in a public field named `temTemplegroup`. The background work then reads that field twice. It takes `LsTempRecord.Count` to get the progress total `c`, and it loops over `LsTempRecord` to build a `Runtimer` for each record. The name looks like a typo that mixes "temp" and "template", and it doesn't follow the `TempGroup` type it holds. I'm renaming it to `tempGroup` so it matches the type. The behavior stays the same: the field is still assigned in `RunWorkerAsync` and read in the same two places.

The field is public, so another class may read or write `temTemplegroup` directly. I still need to search the project for outside references and update them, or the build breaks. A rename keeps behavior unchanged, so the check is that the project compiles and that a generation run still reports progress over the same record count.